The grade, mark-out-of and percentage labels inside the small grey circles on this page sit a little off-centre unless they are nudged upward. Today the nudge is set with the older two-way form of the device helper: no shift on iOS, two units up everywhere else. Now that the helper works per platform, these labels should keep the same look: centred on iOS and raised by two on the other platforms.

The three labels for MarkGrade, MarkOutOfText and MarkPercent each set TranslationY through DeviceHelper.On(Devices.iOS, 0, -2). That call chooses between two values: 0 when running on iOS and -2 for anything else. Each label sits inside a 30-unit CircleBuilder with a margin of 3 and centre-and-expand options. The helper is probably moving to a form that takes one value per platform rather than one target platform with a fallback, so these call sites have to move to the new form or they will stop building or pick the wrong value.

I'll pass 0, -2, -2, reading the arguments as the iOS value first and then the other platforms. That keeps today's behaviour, where only iOS is left unshifted. I'm giving a value for each slot instead of adding a two-value overload, because an overload would bring back the same "one platform against the rest" shortcut the rework seems meant to remove. I still need to check the helper's parameter order, and check whether a platform not covered by any slot falls back somewhere. Other pages probably call the old signature too and need the same edit, so I should search for them. A test should confirm that each platform gets its own value: 0 on iOS and -2 on the others. It should also confirm that all three circle labels still pick up that value.